The couple, story-mode and sign-in-plus request helpers in this file still handle replies as a keyed hash table and push results through Refresh apply routines. Their callbacks then fire with no arguments. The rest of the networking code now delivers an error code plus a list of reply blocks, so these helpers no longer fit that layer. Callers also cannot tell a failed request from a successful one, and they get none of the result data. Each callback should receive the error code and the typed result it cares about, with a sensible empty value when the request fails.

Every helper here calls BeginNCustomApply with a one-argument lambda that treats the reply as a hash table. Most hand that table to a Refresh routine such as Apply_InQueryDivorce, Apply_ConnectPeer, Apply_EnchantCoupleRing, RefreshMonetary, Apply_BeginGame or Apply_FinishGame, and then call pCallback() with nothing. GetSigninPlusInfo is the only one that digs values out itself, using ContainsKey and GetValuePrimitive_Int on the "user" and "signin_plus_list" sections. The other request files I'm touching in the same pass move to the shape (ErrorCode pErCode, List<NetMsg.NetMsgRes.NetMsgResBlock>) and pass the code along to the caller. This file is out of step with them, and its callers have no way to react to a failure.

I'll move each lambda to the ErrorCode-plus-block-list form and read typed values directly. A request's result sits at the block index matching its position in cmd_list. I use ConvertToInData<T>(key) for a single field like "ex_couple", "players", "ring_list", "couple_info", "success", "enchant", "play_seq", "m_reward", "m_reward_qty" or "obtain_list". I use Convert<T>() when the whole block is the result, as for GameResult, ImmediateGameResult and ImmediateAllGameResult. I could keep the Refresh apply routines and just add the error code, but they are written against the hash-table shape. Passing data to the caller also matches what the sibling files already do.

Every block access sits behind pErCode == ErrorCode.CLEAR, so a failed request never indexes into a list that may be empty. Fallbacks differ on purpose. Lists the UI probably iterates, such as the peer list, the story team and the rate-exchange obtains, fall back to an empty list. Single result objects fall back to null, and numbers fall back to 0. Enchant success must be both CLEAR and "y". For sign-in-plus, both values now come from block 0 instead of two named sections, and a missing record still reads as 0. RateExchangeReward calls CustomApplyObtain even on failure, but with an empty list. Purchase, ex-reset, equip and takeoff only pass the error code. The Monetary command stays queued after the main command so the balance comes from the same reply, and I'm assuming the common apply path stores it. I still need to confirm that. SetSigninPlus keeps its no-argument callback.

Some comments become stale. BeginGame's note about the callback seeing updated state no longer holds, nor does the bulk-clear note about sharing Apply_ImmediatlyFinishGame. The bulk clear now converts into its own ImmediateAllGameResult type. I should fix those comments rather than leave them misleading. Some queued results are never read, such as the fam-buff block in the story-team request, while both the ring and couple blocks are forwarded.

The delegate types behind these callbacks, including OnResultCoupleRingEnchant, have to gain the new parameters. Every caller across the UI then has to adopt the new signatures and handle a non-CLEAR code itself. I also need to check whether anything relied on the Refresh apply side effects, such as cached divorce state, peer lists or story-team data. If the common layer doesn't store those, some screens will read stale data.

A test should feed a CLEAR reply with known blocks and check that each callback gets the right values from the right index. It should also send a failing code and check that the callback still fires, with the error code and the documented fallback: null, an empty list or 0. For the enchant case it should check that a "success" value other than "y" gives false.